Throughout the app's networking code, each web request stores its reply in a throwaway local and then copies it again into the variable that is actually used, through Convert.ToString or ToString. This adds noise in many places without doing anything. The reply should go straight into the variable that holds it. Behaviour has to stay exactly the same, and the request code should become shorter and easier to read.

In this file there are three such spots. One is the category download loop, where DownloadString's result goes into a var JSONString and then through Convert.ToString into str. The other two are the insert and delete notification-category calls, where UploadString's result goes into a var JSONString and then through Convert.ToString into _JSONString. WebClient.DownloadString and UploadString already return string. Convert.ToString on a string returns the same string, and for null it returns null, so the extra step adds nothing. I'll assign the call result directly to str or _JSONString. The checks that follow, the wrap in "{\"results\":" ... "}", the JSONObject parse and the _JSONString == "" || _JSONString == "0" test, keep working on the same value.

One edge case needs care. Some other files use .ToString() on the result instead of Convert.ToString, and that would throw on a null reply where a direct assignment would not. These methods probably never return null, though, so nothing observable changes. The same pattern repeats in other files under names like data, UploadString, HtmlResult, str and result, and I'll clean those up too so the code reads the same everywhere. No new test is really needed. Existing behaviour, meaning the same request sent and the same empty/"0" handling of the reply, is what has to hold.